When a backup finishes, the progress bar is set to a hard-coded value of 1000 rather than to the bar's own maximum. If that maximum is not 1000, the bar either does not show as full or the assignment fails. Jobs-list keyboard shortcuts compare raw key numbers, which makes them hard to read. Completion should always show a full bar, and the shortcut handling should read clearly.

At the end of a backup I set `fM.progressBar1.Value=1000`. A second place, which updates `frp.progressBar1` through `Invoke`, does the same. Both assume the bar's `Maximum` is 1000. If the maximum is ever set to anything else, the literal is wrong: below 1000, setting `Value` above `Maximum` throws; above 1000, the bar stops partway. Using `progressBar1.Maximum` in both places ties "done" to the bar itself, so I don't need a shared constant that could drift. In the `Invoke` path I keep the `Update()` call.

While I'm in the file, I'll clean up two smaller things. `backupLocal` builds `strLog` from `Settings.SSHPath` and probably never uses it, so I'll drop it after confirming nothing else reads it. `lvwJobs_KeyDown` compares `KeyValue` against 13, 86, 82, 66 and 68; `KeyCode` with `Keys.Enter`, `V`, `R`, `B` and `D` means the same keys and is readable. Behaviour should not change: Enter or Ctrl+V views, Ctrl+R restores, Ctrl+B backs up, Ctrl+D deletes. A test should check that each shortcut still calls the right handler, and that completion leaves `Value` equal to `Maximum` for a non-default maximum.